In the race HUD of the test host, the stat text fields carry no meaningful names, so a scene dump or test cannot tell score from lives. The pause restart and main-menu buttons also sit outside the pause window. Stats should be identifiable by name, and those buttons should belong to the pause window.

This setup code builds the race HUD for the host. It renames the pedal buttons (Throttle, Brake, Horn) so tests can find them, but it leaves hud.statTexts with whatever names they already have. The scene dump prints each TextMesh with non-blank text as its name followed by its text, so it probably shows several entries with the same name and no clue which is which. I will assign the names over100, score, oneWheel, distance, wrongWay, money and lives to statTexts by index. That assumes statTexts is in that order and has at least seven entries. I still need to check both against how GameInterface fills the array.

The pause restart and main-menu buttons get their GameButton wiring, but they are not under pauseWindow. The new dump lists an open pauseWindow by name, and those two buttons probably need to show and hide with it. I will reparent them to pauseWindow, passing worldPositionStays false so they keep their local layout. This has to happen before the GameButton calls. A test should pause the game, check that PauseRestart and PauseMenu are listed as buttons, and check that the stat values appear under their names.